The dial-puzzle handlers in GlobalDiagrams play their letter-change sequences through public fields with unclear names such as ae, af, ag, ah, ai and aj. Nothing in these names says which dial step each field serves, so wiring the right sequence to the right field, or debugging a step that plays nothing, means tracing the handler code by hand. The fields should have descriptive names that tie each one to its digit-change role. Every press must keep its current behaviour, including when a sequence is left unassigned. The file's unused imports should also be cleaned out.

In this part of GlobalDiagrams, each dial press sets _GlobalVariables_.EventArg1 and EventArg2 to a pair of plane names, such as "LetterKPlane2" and "LetterMPlane2". It then plays one of the fields ae through aj if that field is set. Otherwise the else branch takes over, which the comments describe as logging only, while the dial still advances. The handlers work. The problem is the field names: a name like ah says nothing about the step it belongs to, and these fields are assigned from outside the class. The file also imports System, Melnoro, Melnoro.LogicManager, Melnoro.Sequence, System.Xml.XPath and System.Linq, and none of them look needed here.

The other dial handlers already move to names of the form sceneVar_Inventory_GadgetChangeDigit_N, where z is 1 and aa through ad are 2 through 5. I follow the same letter order here: ae becomes _6, af _7, ag _8, ah _9, ai _10 and aj _11. The number comes from the letter, not from where the field appears in this file. The handler that uses ah sits after the aj handler, so going by position would give the wrong numbers. I could also rename the fields by what they do, for example by plane and direction, but that would break the one numbering scheme every dial plane now shares. The declarations live in the shared partial-class field file, so these names have to match it exactly.

Only names change. Each null check and its Play(null) call use the same field, and the EventArg strings and the fallback paths stay as they are. I drop the unused imports. The code still refers to UnityEngine and Melnoro.Script, so those stay. The compiler has to confirm that nothing in the rest of the file needs System or LINQ, since I only have part of it in front of me. One edge case needs a look: if Context is serialized by Unity, renaming public fields can silently drop their assignments in scenes or prefabs. The serialized data, or whatever code assigns these fields by name, probably needs the same renames.

A test should press each dial direction from each starting state and confirm three things. The expected GadgetChangeDigit sequence plays, EventArg1 and EventArg2 are unchanged, and the same numbered sequence is used for the same transition as before. It should also leave one field null and check that the press still advances the dial and logs instead of throwing.